Pivot table rendering fails when a row header's value-sort data has no "axis" entry: the engine throws a null reference instead of drawing the grid. Separately, merged header cells sometimes get a wrong column span after a run of identical headers ends. Both should render correctly.

In the custom-group handling, previousAxis and prevHead are set to null when ValueSort is missing or lacks an "axis" key. The condition then calls previousAxis.Contains("custom_group") directly, so any header without an axis value throws. The prevHead check is guarded only by previousHeader being non-null, and prevHead can still be null even then. I'll make both Contains calls null-conditional and treat null as false, which keeps the existing custom_group behaviour and adds no early return.

The column-span merging further down increments colSpan and writes it to currentRow[i - 1].ColSpan while neighbouring cells match. But when the match condition fails, colSpan is not reset, so the next run of matching cells starts from the stale count. Adding an else that resets colSpan to 1 starts each run fresh. Tests should render headers lacking an axis key and check that two separate merged runs in one row each get their own span.